The API client breaks on server replies that are not shaped exactly as it expects. When a profile comes back with "subscription_active" or "is_sponsor" set to null or to a non-boolean value, reading the profile throws instead of treating the flag as false. Error replies whose "detail" is an array of plain strings, such as ["a","b"], lose their messages. The client should tolerate these shapes and show the real error text to the user.

Right now the profile parser calls GetBoolean on "subscription_active" and "is_sponsor" whenever the property exists. GetBoolean throws if the value is anything other than true or false, so a null or a string sinks the whole profile read. I could guard with a try/catch or check for both True and False kinds. Comparing ValueKind to JsonValueKind.True is simpler, because only an actual true should count as true and everything else becomes false. ReadDetail's array branch calls TryGetProperty("msg") on every item. On a string element that throws, because TryGetProperty works only on objects, so an array of strings fails the error path when it should produce text.

In the array case I plan to take string items directly, read "msg" only from object items, and map every other kind to null so the existing whitespace filter drops it. A mixed array of strings and objects then joins cleanly. I'll update the summary comment so it names string arrays. Tests should pin down: the flags with true, false, null and a string value; detail as ["a","b"] giving "a; b"; a mixed array; and an array of numbers falling through to whatever fallback follows. That fallback probably still needs a look. The Wintun and process-disposal fixes elsewhere are separate from this.